Print tasks that finish while their merge or upload is still running get pulled backwards. In the badge print tool, the merge, upload and failure-rollback loops only leave alone tasks that clear_data has set to 3. A task that becomes done (status 2) in the meantime gets overwritten, either reset to 0 or moved to 0.2 or 0.4, and can then be merged, uploaded or printed again. Any task already at status 2 or 3 should be left as it is.

Separately, when a task at status 1 turns out to have an invalid print image and is reset to 0, it still keeps its old device order id. That stale id should be cleared so the task is not tied to an order that no longer applies.

Merging and uploading are long-running steps. Each one snapshots a batch into lst_todo, and when it finishes, or fails, it walks that list to write the next state: imgpath_prt and status 0.2 after a merge, 0.4 after an upload, and 0 or 0.2 on failure. Every one of those loops skips only v.status == 3, which is the status clear_data sets. Status 2, which the task treats as done, is not protected. If a task reaches 2 while the merge or upload is in flight, the loop overwrites it and the task re-enters the pipeline.

The fix is to widen the guard in each of those loops from status 3 to status 3 or 2. That covers the loop that assigns imgpath_prt and merge details, the two merge-failure rollbacks, the merge-success loop, the upload-success loop and the upload-failure rollback. I considered pulling the check into a helper, but the condition is trivial and the file already repeats the inline form. Matching that keeps the change small and easy to read. I'll update the comments to say both statuses count as finished, since the existing ones already use the word "completed".

The guards rely on v being the same object that the completion path mutates. I'm inferring that from the existing status-3 check working for clear_data. If the completion path instead writes a fresh copy to storage, this in-memory check won't see it, and I still need to look at that.

The assignment loop indexes mergeDetailLst by i. Skipping an item with continue leaves the index alignment intact, because i still advances, so skipped items simply don't consume their detail entries.

There is a second, separate problem in the startup consistency pass. When a status-1 task has an invalid imgpath_prt, the pass resets it to 0 and adds it to needsave, but device_order_id is left as it was. I'll clear device_order_id to an empty string at that point, so the task doesn't carry a stale link to a device order when it is re-queued.

Tests should cover four cases:
- Start a merge, mark one task in the batch as status 2 partway through, and check that after success it stays at 2 with its imgpath_prt unchanged.
- Do the same with the merge failing.
- Do the same for the upload success and failure paths, checking the task is never moved to 0.4 or 0.2.
- Run the startup check on a status-1 task with an invalid image, and assert it comes back with status 0, an empty device_order_id and a place in the saved set.